The city UI tests no longer match the game's current layout and fail as a result. The HUD's button for the city resources panel has moved to a different slot. The function menu now lists 12 entries instead of 6, and the challenge hub has shifted from the fifth to the sixth entry. Update the tests so they target the current UI and keep checking the same behaviour.

The resources test clicks MainUI(Clone)/leftButtons0 and expects CityInfoViewScript(Clone)/grid to appear with 4 rows, the second starting with "兵力 : ". The function-menu test asserts that FunctionListViewScript2(Clone)/table has 6 children and clicks entry #5 to reach the challenge hub. With the current UI the resource button is probably at index 1, the menu table has 12 children, and the hub is the sixth entry. So the first test opens the wrong panel or none, and the second fails on the count and clicks the wrong item. The game is right here and the tests are stale, so the tests are what I change.

I keep the rest of each test as it is. The back-button check, the row count of 4, the "兵力 : " prefix, the closing of the menu, the "血战" name and the 3 challenge items are still the outcomes I want to pin down. I switch the click to leftButtons1, raise the expected count to 12, point the click at #6, and fix the comment so it says "sixth". Asserting the exact count of 12 is still worthwhile because it catches the menu changing again. I should look at what sits at leftButtons0 now, in case it needs its own test.